When inventory auto-sort is on, pressing a toolbar number key while hovering an inventory slot moves the wrong item to the toolbar. It moves whatever sits at that raw slot index, not the item the slot shows. Hotkeys should move the item the player sees.

Both hotkey paths in PlayerControl, the hovered-slot one and the open-inventory one, call MoveItemToToolbarSlot with invSlot.slotNumber. That number is the slot's position in the box. With InvSlot.autoSort enabled, the box displays items in sorted order, so position N shows sortedItemList[N]. That item's real index in InvItemList is probably a different number. I need to translate through sortedItemList[slotNumber].slotNum when autoSort is set, and keep slotNumber unchanged otherwise.

I'm doing the mapping at the call site rather than changing MoveItemToToolbarSlot itself. That method works on raw database indices, and other callers probably rely on that. I haven't checked sortedItemList's freshness or bounds in detail; it probably relies on being rebuilt each frame. The test should add items whose sorted order differs from insertion order, such as Rock then HardHat. It should enable autoSort and run a frame, then assert that the slot displays the hat. It should then press Item5K and check that the hat lands at playerInvSlots + 4. It must reset autoSort in a finally block so other tests aren't affected.